The UI tests each run their own loopback HTTP server. The grid tests build a private backend class, the settings test opens a one-shot listener that answers a single request, and the web pages start yet another listener. Each also has its own way of waiting for frames, with different bounds. This duplicates code, opens several listeners on probed ports in one process, and makes waits uneven. I want one shared loopback server that every test class can register paths on, and one shared bounded wait helper. The existing tests should keep their behaviour.

Today the grid tests hold a static `Backend` instance. Its constructor probes a free port with a `TcpListener`, starts an `HttpListener` on `127.0.0.1` and runs a background thread. That thread routes by hand in `Answer`: `/api/v1/movie/` returns JSON, `/thumb/` and `/icon/` return PNG heads whose width comes from the last path segment, and `big.png` returns a 640×360 head. The tests also have a private `Until` that runs up to 2000 frames with a 2 ms sleep between them. The settings test does the same probing again, serves exactly one request from a `Task.Run`, and polls 200 frames itself. The web pages keep a third listener. The same code lives in three places, and each place has a different wait budget.

The shared pieces can go beside `TestApp`. One is a static `Loopback` that starts one listener lazily. It keeps a lock-guarded map from path to handler, where a key ending in "/" answers every path under it, and it returns `Root + path` so callers get their address back. `Png` moves there as well, since the settings test needs the same header. The other is `TestApp.Until`, bounded by a `Stopwatch` at 10 seconds rather than an iteration count. A count-based bound stretches or shrinks with frame cost, and 10 s of wall clock is easier to reason about across machines.

In the grid tests, the backend's routes become registrations in a static constructor, which runs before any test body touches the class. The movie handler still builds its name, score and thumbnail URL from the last segment. I read that segment with `Path.GetFileNameWithoutExtension` on `Url.AbsolutePath`, which handles "8.png" in place of the old `Replace(".png", "")`. Every `Server.Root` becomes `Loopback.Root`, and every local `Until` becomes the shared one. After that, the `System.Net.Sockets` and `System.Threading` usings are no longer needed.

Some edge cases need checking. The image-cache test appends a query to `big.png`. Routing looks only at `AbsolutePath`, so an exact key "/big.png" still matches. The prefix keys "api/v1/movie/", "thumb/" and "icon/" do not overlap, so the unordered `FirstOrDefault` over the map cannot pick the wrong one. An unknown path gets a 404 with a small body, and `WebPages.Missing` relies on that. Handlers run on the listener thread, so anything they capture must be safe to read from there. Here they only read the request and `Root`. The settings test now gets a server that keeps answering, so a second fetch no longer hangs.

The performance report test needs its own change. It polled for a report that is sent once a minute. The old poll budget was a frame count, and the new one is 10 seconds of wall clock. Neither reliably covers a full minute, so polling is the wrong approach there. Because the report is driven by game time, I advance game time by 61 seconds with `App.Wait`, stop recording, and then assert that the call carrying `cmdPerformance` and `"9":1` is present.

The other test classes have to change too. The settings test should register "p.png" for a 4×2 head, wait with the shared `Until`, and drop `server.Close`. `WebPages` should register its search page and other pages on the shared server, and it probably loses its own listener and page map. That still needs a look. As for what the tests must pin down: the grid cards show the right names, scores and thumbnail widths (101 for movie 1); icons load for all twelve web items; the test picture sizes to 300/200; the cached big picture is 640 wide; and the performance report shows up after one game minute.